When a component is moved from a site where its item has no IV00102 (item-site) record, creating the from-location record fails. The code indexes the first IV00102 entry without checking that one exists, so it throws. It should instead fall back to the inventory site's default bin, as it already does when the receipt bin is blank.

CreateFromLocationRecord queries IV00102 for the item at mBOM50206[0].LocationOfItemCurrently and then reads mIV00102[0].Moreceiptbin unconditionally. The summary comment even states the precondition that a record must exist. If no item-site row exists, that index fails before the existing fallback ever runs. The fallback is the branch that handles an empty mFromBin by using the inventory site default. So the missing record is really the same situation as a blank receipt bin: no item-level default is available.

The simplest fix is to treat an empty result as an empty bin string. A count check gives "" and lets control flow into the existing mFromBin == "" branch. I'm not adding a separate error path, because that branch already does the right thing. The doc comment's precondition sentence then no longer holds, so I drop it. A test should cover an item with no IV00102 row at the current site and expect the site default bin with no exception. A second test should confirm that an existing, non-blank Moreceiptbin is still used, trimmed. Whether the site-default branch copes with a site that has no default probably needs a separate look.